The TFVC helper's conversion of local paths to workspace-relative paths only works with Windows backslash separators. On a system whose directory separator is '/', paths inside the workspace are not recognised and stay absolute. Relative paths should come out right on any platform.

Today the code builds workspaceRootDir by trimming a trailing '\\' from the full workspace path and appending "\\". It then checks whether the absolute local path starts with that root, ignoring case. If so, it cuts off the root and replaces "\\" with "/". Path.GetFullPath returns paths with the platform's own separator. Where that separator is '/', the root ends in a backslash, so no file under the workspace ever matches and every path is left absolute. I'll use Path.DirectorySeparatorChar for both the trim-and-append and the replace. That keeps the sibling guard working: "C:\ws" still won't match "C:\ws2\file", and neither will the same case with forward slashes.

Case-insensitive matching stays as it is. On case-sensitive file systems that may be loose, but I'm not changing it here. A test should check two things on the current platform. A file under the workspace should give a relative path with forward slashes. A sibling directory whose name shares the root's prefix should stay absolute.